Two steps in the team test repeat the same seven-line sequence word for word. The first refuses Sun's invite and the second accepts it. Each time, the sequence opens the team page's platform, presses auto-match, closes the team window, waits for the invite icon to show, clicks it, and waits for the invite tip to open. Any change to that flow has to be made twice, and the two copies can drift apart. The flow should be written once and used by both steps. The test's behaviour, waits and failure messages must stay exactly as they are.

In the team test, the refuse step and the accept step each reach the invite tip in the same way. Each clicks the platform button, which is widgets.m_lstUIButton[8]. It then clicks the "TeamPlatform/AutoMatchBtn" child of the TeamRootUI and closes TeamRootUI. Next it polls up to 300 frames for InviteIcon() to be non-null and active in the hierarchy, clicks the icon, and polls up to 100 frames for UITipInvite to open. The only difference between the two copies is the local variable name: refused in the first and icon in the second. After the tip opens they diverge. The first clicks the tip's button 0 to refuse, and the second reads the tip's grid row to find Sun and accept.

I will move the common part into a private static helper in the same class. It takes the AttributeList of widgets, because it needs button 8 from it. Everything it uses besides that is either static or already a private static member of the class, such as InviteIcon(). I will keep one local name, icon, inside the helper. The rename does not matter once the call sites stop using the variable. Neither step uses the icon after the tip opens: the refuse step waits on InviteIcon() == null again, and the accept step reads the tip directly. The helper can therefore return void and does not need to hand back the EventItem.

I considered pushing more into the helper, such as the refuse click or the grid lookup. That would fold together the two places where the steps really differ, and each step would become harder to read where it states what it checks. The shared boundary ends naturally at "the invite tip is open", so I stop the helper there. Moving the window-open step into the helper would not work either. TeamRootUI is already open before each call, because the first step re-shows it afterwards with UIManager.ShowUI, so opening it stays at the call sites.

The Assert.True calls, frame budgets and failure messages must move over unchanged. A failure inside the helper will then still report "the invite shows no icon" or "the icon opened no invite tip" as before. The stack trace will point into the helper rather than the step, which is acceptable because the message still names the stage. The order also matters: the window is closed before polling for the icon. That order stays as it is, since the icon probably only shows once the team window is out of the way.

No production code changes, and no new test is needed. The existing test is its own check, and it should pass exactly as it does today, with both the refuse path and the accept path reaching the tip. I am doing the same cleanup in the auction tests, where the typing of the 900 total price is repeated in the same way. I will give each helper a summary comment, and the auction helper's records which widget indices it relies on.